After a role logs in, the game has no record of that role's teammates. The login reply carries an attribute entry for each teammate, plus their equipment and learnt skills, but none of it is kept anywhere the rest of the game can read. Screens and systems that need the team therefore have nothing to show: awakening, equipment, skills and portraits are all missing. The logged-in role's teammates should be held in one shared place after login. Each teammate should carry its skills, its worn equipment and its awakening level and blessing.

CharacterManager can currently make a single character from a table row and build the leader from the role, but it holds no collection. Nothing owns "the team", so the code that reads the login reply has nowhere to put the teammates it finds. I'll give the manager a private ListView<Character>. GetAllCharacter returns that list itself rather than a copy, which lets OnlineModule.InitTeammateInfo clear it and fill it from the attribute entries after the first. Other systems then read the same instance.

Next come the per-character pieces. SetCharacterJuexingInfo only writes JuexingLevel and the new JuexingBless field. I keep it here so the awakening flow in JuexingManager has one place to update a character. RefreshEquipmentAndMagicWeapon optionally clears the target list and then adds an Equipment for every nonzero adwEquipID of the first attribute entry. It returns early if infos is null, empty, or its first element is null. It reads only infos[0], the character's own entry, and a zero ID means an empty slot. The ref on infos is probably there to match callers and changes nothing here.

InitTeammatesSkills first gives every teammate a fresh, empty SkillList, so a second login doesn't pile up old skills. It then walks petSkill.astSkill, skips null entries, and matches each entry to a teammate by comparing code with ullPetID. For each match it builds a Skill with id, a minimal SkillConf carrying dwSkillID, and Level. A skill whose pet ID matches no teammate is silently dropped. This only works if InitTeammateInfo has already run and set each teammate's code from ullRoleID, so the call order at login still needs a look.

Tests should check the following. GetAllCharacter returns the same instance across calls. Zero equipment IDs are skipped, and the list is kept when clear is false. The skill lists are reset on every call, and a skill lands only on the teammate whose code equals ullPetID. A null skill entry is ignored without throwing.